The property metadata for IGNSSProposedBaseline is keyed by names taken from a localized message-key table, Msg.DomainKeys, and not by the real property names. Anything that looks metadata up by property name depends on those keys happening to match. The wanted outcome is keys that are always the actual names of Position and ProcessingTool, so that a rename of either property cannot leave them silently out of step.

Right now CreateProperties builds its dictionary from Msg.DomainKeys.GNSSProposedBaseline_Position and Msg.DomainKeys.GNSSProposedBaseline_ProcessingTool. Each constant serves both as the dictionary key and as the name passed to PropertyMetadata. Those constants live in a message/resource class, so the string they hold is not tied to the property it describes. Lookups by property name probably expect the literal "Position" and "ProcessingTool". A mismatch would not show up at compile time.

I'll use nameof(IGNSSProposedBaseline.Position) and nameof(IGNSSProposedBaseline.ProcessingTool) for both the key and the metadata name. The compiler then checks them, and a rename tool will update them. Other metadata classes are moving the same way, for example IBlob and IUnconstrainedMesh. I prefer this to hand-written string literals, which some neighbouring classes still use, because literals drift just as easily. Everything else in each PropertyMetadata stays as it is: the null measure, the empty checked and enforced constraints, and false. I still need to check whether anything else reads these Msg.DomainKeys entries; if nothing does, they can go. A test should assert that the dictionary keys and each metadata's name equal "Position" and "ProcessingTool".